One of the cache implementations has a ClearAll method that does nothing, so calling it leaves every entry in place. Callers expect ClearAll to empty the cache just as it does for the other implementation. Please make it work, and cover it in the shared cache tests.

In one cache class, the ClearAll override has an empty body, so it silently does nothing. Clear(key) already removes a single entry, and the test ClearRemovesOneKey checks that behaviour for both DictionaryCache and MemCache. ClearAll is never exercised, which is how the empty override went unnoticed. The fix is to iterate over the underlying Cache and remove each key. I take a snapshot with ToList() before removing, because removing entries while enumerating the live collection risks an enumeration error. Using the store's own Remove keeps the behaviour aligned with single-key Clear.

I am extending the existing theory rather than adding a new one, and renaming it ClearRemovesOneKeyAndClearAllEvery, so both cache types go through the same sequence. After the single-key clear, the test calls ClearAll. It then asserts that the remaining "-b" key is gone and that GetAll() returns an empty result. That pins down full emptying for both implementations.